Several local variables in the DestineManagement view models and child windows have misspelled or cryptic names, such as romTypeList, urooprice, numric, ruslt, evetn and mothod. They make the code harder to read and search. These names should be corrected to clear, correctly spelled ones, with no change in behavior.

In GetRoomTypeList, the local collection is called romTypeList. The method seeds it with two placeholder TRRoomType entries, "所有房间" and "所有房型". It then appends every item returned by RoomConnect.SearchRRoomType and returns the collection. Nothing is wrong with the logic. The name is only a misspelling of "room", and similar misspelled or cryptic names turn up in other files: newrommtype, rooomPar, rdrl, obb and the mothod parameter. I want the whole set fixed at once so a reader sees one consistent spelling across the view models.

The rename stays inside the method and touches every use of the variable: the declaration, the two Add calls for the placeholders, the Add in the loop and the return. Because the variable is local, nothing outside the method sees the change. For the renamed mothod parameter, the XML doc param tag has to change along with it. It probably makes sense to check that no named-argument call site uses the old parameter name. No new test is needed. The build plus the existing behavior of the room-type list, with its two leading entries and then the service results, should stay exactly as it is.